Several test classes each carry their own private copies of the same small helpers. These cover starting the first level and getting the player hero, building objects as a scene load does, making a spherical trigger zone, and counting objects by name. The copies already drift in which class has which helper. These helpers should exist once, shared by all test classes, so they stay consistent and new tests can use them without pasting more copies.

In ScriptingTests, StartLevel, Count and Zone are private statics. The same StartLevel, and often Build and Zone too, are repeated word for word in PropsTests, WorldTests, FollowerTests, CheckpointTests, LevelTests, HeroTests and RopeTests. They differ only in which subset each class happens to have. Every one of these classes derives from EngineTest, so the natural home is EngineTest. There they become protected static helpers beside Tap and the other shared input helpers. A separate static utility class would work too, but it would force call-site changes or qualified names. A protected base member lets every existing call like StartLevel() or Zone(...) resolve unchanged.

In this file I only delete the three private helpers. The scripted-event builders stay here because they are specific to scripting tests. I need to confirm that no class keeps a private helper with the same name and signature, because that would hide the base version and keep the drift alive. FollowerTests keeps its own Followers helper, and that is fine. The tests themselves should pass unchanged, since the helper bodies are identical and the existing tests cover them.